The controllers have noise around basic values. Strings get wrapped in Convert.ToString or an extra ToString, and plain integers go through Convert.ToInt32. Some error handlers also copy the response into a second variable before filling it. I want this boilerplate cleaned up across the controllers so the code reads clearly, with no change in behaviour.

In this controller, CadenaConnectionBD calls ToString on ConnectionString, which is already a string. The catch block assigns response to a local ResponseMenu r, sets ResponseCode, Message and Activo through r, and returns Json(r). Because r is just another reference to the same object, the alias adds nothing. Convert.ToString(e.Message) and Convert.ToInt32(0) are no-ops too. The other controllers repeat the same pattern. Some also build literal "OK" and "1" values through Convert.

I'll write to response directly and return Json(response). I'll assign e.Message and the literal 0 as they are. ResponseCode stays Convert.ToString(e.HResult) because that one really converts an int. Unlike its siblings, this catch block doesn't reset data to a new JArray, and I'll leave that alone since this is a cleanup only. The JSON error payload should be byte-for-byte the same as before. A test should force an exception and check ResponseCode, Message and Activo = 0.